When the layout builder gets an empty list of layout regions, a page with a plainly ruled grid (drawn horizontal and vertical lines with text in each cell) should still come out as a table block. We need a test that proves this: one table whose rows keep cell order, so row-wise text can be recovered without a detector.

Build takes an OcrResult, the bitmap and a list of LayoutRegion. The existing tests in this class cover other paths. None of them pins what happens when the region list is empty but the page has visible rules. In that case the table has to be inferred from the drawn grid lines and the text positions alone. I want a test for that. Otherwise a page without model regions could quietly turn into loose text blocks.

The test draws a 1000×800 white bitmap. It has four horizontal rules spaced 80 apart and four vertical rules spaced 250 apart, which make a 3×3 grid. Each cell gets text drawn with the existing Draw helper and is recorded as a TextBlock through Line. The text uses a non-ASCII "ü", so cell text with non-ASCII characters is covered too. Asserting exactly one Table block is stricter than "any table", and it catches duplicate detection. Checking Rows.Count of 3 and the exact middle row, with its three cells in left-to-right order, pins both the row split and the column order. Whether Build already handles this or needs work in the rule detection is still to be checked against the test.